The method that builds a bus line from parsed coordinates uses opaque local names, `ts` for the point collection and `x` for the line object. This makes the code hard to read and maintain. The locals should have descriptive names, and behaviour must not change.

The method splits coordinate pairs into `tempx` and `tempy`. It then fills a `cPoint` named `ts` by calling `addPoint` with floats parsed from both lists at index `k`. Next it wraps the endpoints, the parsed length and those points in a `BUSLineDTO` named `x` and passes that to `ProcessingCENTERClass.addLine`. The names `ts` and `x` say nothing about what they hold. `x` is especially confusing here, because the surrounding code deals in X/Y coordinates and `tempx`, so a reader could take it for a coordinate value.

I'll rename `ts` to `points` and `x` to `line`. Both are local, so the change stays inside this method and no callers are affected. The loop's odd shape is worth a later look but is out of scope: it iterates `tempx` and ignores `j`. Here the goal is naming only. A build confirming it compiles, plus an existing route-add check if one exists, should show identical behaviour.